The payment-flow recovery events for subscriptions, both the recovered event and the recovery-fail event, do not say which kind of payment option they concern. Once other payment types also report recoveries through the same events, analytics cannot tell subscription recoveries apart from the rest. Each recovery success and failure posted from the subscription recovery path should carry its payment option type, marked as subscription, so downstream reporting can segment recoveries correctly.

Right now the subscription recovery code posts PostPaymentFlowRecoveredEvent with the product name, transaction id, cost and result state. On failure, the handler posts PostPaymentFlowRecoveryFailEvent with product name, transaction id, cost, the exception message and the full exception string. Neither call says what kind of purchase was recovered. The payments writer methods need an extra payment option type parameter, probably an int so it maps straight onto the event payload. I'll pass (int)PaymentOptionType.Subscription from both call sites here, because this path only deals with subscriptions. That is simpler than inferring the type from the product name or from the result. Other callers of these writer methods, such as regular purchase recovery, also need updating to pass their own type, and I still need to check where those are.

While I'm here, LogFeatureError on a null RecoverPurchaseAsync result will pass an explicit null for the exception. That suggests the exception parameter is no longer optional, or an overload is changing, which is worth confirming in the event stream interface. A test should check that a successful recovery posts the recovered event with the subscription type value. It should also check that an exception during recovery posts the fail event with the same value, and that a null result logs the feature error without posting either event.